The customer returns list no longer builds. The refund-method name lookup it reads from now exposes its Arabic and English names under different member names. Each returned row should still show the refund method's Arabic and English names, or null when there is none.

The handler projects each return into a row. When `RefundMethod` is set and found in `refundNames`, it fills `RefundMethodNameAr` and `RefundMethodNameEn` from the entry's `NameAr` and `NameEn`. The value type behind `refundNames` probably now carries `Ar` and `En` instead, because related lookups across the codebase are being reshaped. So those two member accesses no longer resolve. I only rename the member reads to `Ar` and `En`. I don't rebuild the dictionary into the old shape here, because that would duplicate a mapping the shared lookup already owns.

The null guard on `RefundMethod` and the `TryGetValue` fallback to null stay as they are. So do the store-name and `UnitCode` defaults. I still need to check where `refundNames` is built and confirm that its values really expose `Ar` and `En`. A test should list returns with a known refund method, an unknown one and a null one. It should assert that both names are filled for the known method and are null for the other two.